Several geometry and QA tools read argument names that differ from the names callers are told to use. The document diff expects `baseVersionGuid` where callers send `sinceDocumentVersion`. Design QA looks for `includeSolidClashes` where callers send `includeSolidIntersections`, and it ignores `maxWarnings`. The solid tools read `category` instead of `categoryName`. Because unknown keys are ignored without error, a caller who follows the documented names silently gets defaults instead: no version baseline, no solid intersection check, no warning cap, and the default category. The tools should accept the documented names, and their error messages should use those same names.

In the diff path the code looks up `baseVersionGuid`. If that key is absent or empty, the base version stays `Guid.Empty`, and a non-empty string that is not a GUID throws. `RunDesignQa` passes its whole `args` to `GetDocumentDiff`, so the same key applies there. It also passes `args` unchanged to `ValidateModel`, which probably reads its own `limit` key, so a `maxWarnings` value has no effect. The solid intersection pass only runs when `includeSolidClashes` is a literal JSON true. All of these lookups fail quietly when the caller uses the documented name, which is why the bug is easy to miss.

For the two plain renames I change the key and the matching error text to `sinceDocumentVersion` and `includeSolidIntersections`. The existing behaviour stays as it is: an empty string still means `Guid.Empty`, only a literal true turns the solid check on, and the refusal for too many elementIds still comes after the bounding-box check. For `maxWarnings` I would rather not teach `ValidateModel` a second key for its standalone use. Instead, `RunDesignQa` builds a small element containing `limit` from `maxWarnings` when that key is present, and otherwise passes `args` through as before. The trade-off is that when `maxWarnings` is given, any other arguments `ValidateModel` might read are dropped for the sanity part. I should check what else it reads. The category key in the NURBS and boolean solid handlers gets the same rename to `categoryName`, including its message.

Tests should check the following:
- An invalid `sinceDocumentVersion` is refused with the new message.
- `includeSolidIntersections` true with more than the allowed number of elementIds is refused with the "at most 50 elementIds" text.
- `maxWarnings` actually caps the reported warnings.
- `categoryName` set to OST_Mass produces a Mass element, and an unsupported value is refused with the "categoryName must be" message.